The rig visualizer class exposes several names for the same thing: two properties for the pose handler, three for the face blend-shape controller, four ways to reset the pose, and two ways to apply a full pose. Callers use whichever alias they happen to know, which makes the code harder to read and search. Each of these should have a single name, with no change in behaviour.

Today the visualizer has `PoseHandler` plus a `HumanPoseHandler` property that just returns it. Beside `FaceRig` it has `BlendShapes` and a lower-case `faceBlendShapeValues` that both return the same controller. `ResetRig`, `ApplyRestPose` and `Reset` each forward to `ResetPose(index)`, which applies the skeleton pose and sets `AvatarRoot.localPosition` to `(index, 0, 0)`. `ShowPose` forwards to `ApplyFullPose`. None of these aliases add anything. Together they split callers across names: the import code, camera capture, timeline seek, the per-frame evaluation loop, foot-position sampling and the remap-range undo command each use a different spelling. I could mark the aliases obsolete and let them fade. But the forwarders are trivial and every caller is one I can edit, so I will delete them and point the callers straight at `PoseHandler`, `FaceRig`, `ResetPose` and `ApplyFullPose`.

I will keep `BlendShapes` in this pass, but the import code will move to `FaceRig` so it no longer depends on it. Every call site has to change at once, and both `PoseVisualizer` and `TakeVisualizer` must stay in step. The reset index also has to carry over exactly: the sibling count for the pose rig, 0 for the take rig, 0 in the first evaluation loop and `i` in the second. A check should confirm that the project still compiles. It should also confirm that a reset still places the avatar root at the given index and that remap ranges still reach both visualizers.